Station code is cluttered with throwaway locals that copy a member and then read or write through the copy. In IPTStation this may mean statistics and network-state updates never reach the station. Member access should be direct throughout, with behaviour otherwise unchanged.

In AddStation I copy GlobalData into a local and read sDriverType from it, purely to pass it to IPTStation.Init. The read is fine either way, since IPTData is a class and the local is just another reference. So I read GlobalData.sDriverType inline. The station is still initialised and added the same way, and StationList.Add still throws on a duplicate subscriber number.

The real motivation is the same pattern in IPTStation, where it matters more. There, Statistics and NetState are copied into locals, and the counters and status fields are written through those copies. If IptStatisticData_S or IptNetworkStatus_S is a value type, those writes are probably lost, and the RX/TX totals never grow. Direct member writes need Statistics and NetState to be fields rather than properties, and that still needs a look. A test should call incrementStatisticRX and incrementStatisticTX and check that lIP_RX and lIP_TX rise by the given length.